The event tests open the quest panel's event tab, press buy-out, confirm the dialog and tap the furniture gift by calling panel methods directly, not the way a player does. A button that is badly wired, hidden, covered or unnamed would not fail these tests. They also boot by hand and can be left with startup popups on screen. I want them to start the game the way the other map tests do, then drive every step by pointer taps on the real on-screen controls. A step that cannot be tapped should fail and name the control.

Right now the boot helper writes a save and calls Host.Boot.Start, then waits 300 frames. The store or email popups that can appear at startup are never dismissed. The event tab is opened through PanelManager with QuestPanel.ShowPanel<EventSubPanel>(). Buy-out runs through tab.BuyOutPressed(), the dialog through DialogPanel.OnTickPressed(), and the gift through FurnitureGiftPanel.TapPanel(). All of these skip input, so the tests only prove that the handlers work. They don't prove a player can reach them.

The shared launch helper already boots, waits, and clicks the IAP and email close buttons if they are present. So I'll route the boot through TestSetup.LaunchToMap and drop the hand-rolled start. For the interaction steps I'll add a small local helper in this file. It finds a control by name through Host.Commands.Find, taps it with StandIn.Pointer.Click, asserts that the click landed (using the control name as the failure message), then runs 10 frames. That covers the "say which control" requirement and removes the repeated frame calls. I'm choosing taps on named controls over another direct call like ShowPanel, because the whole point is to go through the HUD. Opening the event tab becomes a tap on questButton followed by a tap on EventTab. The tab object is still fetched with FindObjectOfType for the visibility checks.

The gift panel is the subtle case. A single TapPanel call was enough before, but a real tap only opens the gift, and closing it takes a second tap after the open animation. So the buy-out test taps FurnitureGiftTapButton once and checks that the Christmas table unlock is written. It then taps again and asserts the panel is no longer active. After that it checks that the event is Over and that GiftRun is locked. The advent calendar test only needs the first tap before checking the art portrait unlock, so it gets a single tap. That tap now also runs 10 frames, where the old call ran none, and I think that is harmless. The too-few-gems case keeps its assertions: after tapping BuyOutButton, no dialog appears, the IAP panel opens, and the gems stay at 1000.

The control names questButton, EventTab, BuyOutButton, DialogTickButton and FurnitureGiftTapButton have to be findable by Host.Commands.Find in the running scene. I still need to confirm that each one exists with exactly that name. If any is missing, it probably has to be named in the prefabs. Other suites are moving the same way, replacing direct Close/Return calls with taps on named close buttons, so this fits that pattern.

The tests should pin down several things. Buy-out shows the dialog, and confirming it leaves 650 gems. The gift panel appears, records the unlock on the first tap, and closes on the second. The event ends, and the short-of-gems path opens the gem store without spending anything. Because the helper asserts on every click, a tap that doesn't land fails and names the control, instead of showing up later as a wrong value.